The pickup entry page for DalmeNix no longer builds. The toast constructor used across the app now takes the main text as a title, so this page's payment retry and payment error toasts, which still pass it as a message, fail to compile. The page's use of EPaymentMethod has also become ambiguous, so the compiler cannot tell which payment-method enum it means. Please bring the page back to a compiling state with the toasts showing the same translated texts as before, so the payment flow keeps working.

This view model raises a ToastMessage in four places around payment. It does so on the retry paths after a failed payment attempt, on the generic payment error path (where the error page only opens if the user taps the toast action), and on the payment-method path. Each call names its text argument message and passes TranslationService.Translate of either "PaymentRetryMessage" or "PaymentErrorMessage". The other call sites I am touching in this round show that the constructor's text parameter is now called title. Most of them also use toastType instead of type and bottomPadding where the old code had other names, so the named argument message probably no longer resolves here.

The smallest fix is to rename the argument to title at all four sites and leave the translation keys, tracking calls and action texts exactly as they are. I do not want to switch to positional arguments. The neighbouring parameters such as once, duration and actionText are passed by name, and keeping them named guards against silent reordering if the signature moves again. Those remaining names still need a check against the current constructor. If once or duration were renamed as well, the build tells me at once. I should not guess at new names for them.

The EPaymentMethod problem looks like a second type with the same simple name that is now reachable through one of the imported namespaces. A using alias that points at RenveRio.Mobile.ViewModel.Controls.Payment.EPaymentMethod settles it in one place without fully qualifying every use. It also matches what the MobileCodeService page needs. I prefer the alias over dropping a using, because the other namespaces are probably still needed for other types.

There is no behavioural change intended. A test, or a manual check, should show that a failed payment still produces a toast whose main text is the translated retry or error message, and that its action still leads to the retry or the error page. The lowercase payment-method name passed to Tracker.TrackErrorMessage should come from the intended enum.